Many of the UI controllers' static async lookup methods, such as FindDeploymentAsync, force every caller to pass a CancellationToken. Callers with nothing to cancel end up writing CancellationToken.None everywhere. The token should be optional, defaulting to "no cancellation", with behaviour unchanged when a token is passed.

FindDeploymentAsync(int deploymentId, CancellationToken cancellationToken) takes a required token. It passes it into the repository's FindAsync inside ThreadingExtensions.RunOnDefaultAsync. The same required-token shape recurs across the controllers: LoadDownloadLocationsAsync, the settings CreateAsync, the FindRelatedPoliciesAsync variants, DeleteAsync on patch groups, and others. Callers that have no cancellation source probably pass CancellationToken.None. That adds noise to every such call. I will give the parameter a default value rather than add a second overload per method. A default keeps one body to maintain, avoids overload-resolution ambiguity, and changes nothing for callers that already pass a token.

The edge case is the call path. The default value is a non-cancelable token, so the repository call runs to completion exactly as it does today with CancellationToken.None. Existing call sites still compile. Still to check are the other controllers in this family, so the convention stays uniform, and any place where another method with the same name and an optional token would now make calls ambiguous. A test should call FindDeploymentAsync with only the ID and get back the same DeployDetail as an explicit-token call. A test should also confirm that a canceled token still reaches FindAsync.